In the trip summary's tax and surcharge breakdown, each passenger type's header is followed by the tax rows of every passenger type, and a second header for the same type can appear. Each header should be followed only by the taxes that apply to that passenger type, with no duplicate header.

Inside the loop over price items, the code takes the first flight segment's TaxBreakDown and passes the whole list to PrepareTaxAndSurchanrgeListForTripSummery. It passes i.Value.ToDouble() as the adult, child and infant totals alike. The old comment says that only the total for a type present in the tax list is used and that it is zeroed once its header is added. So on this path the helper can add another header on top of the one the loop already added. It also gets every passenger type's entries, so rows for other types end up under the current header.

I will map i.Label to a passenger type code. adultLabel gives "ADT", childLabel gives "CHD", and anything else falls back to "INF". I filter taxBreakDown to entries whose PassengerType matches that code and pass all three totals as zero, so the helper adds rows without a header. I prefer this to changing the helper, because other callers probably depend on its header behaviour, and that still needs a look. Two things are unchecked: that PassengerType really uses exactly these codes, and that a zero total reliably suppresses the header. A label that matches neither adultLabel nor childLabel is treated as infant. A test should cover a mixed-passenger booking and check that each type has one header followed only by its own taxes.